The test helper that starts a scenario stops after clicking play on the scenario panel, but the game now shows a map loading screen that needs its own play click. Scenes therefore never actually start. The helper should get all the way into a running scenario.

Today the scenario helper finds the panel, toggles the requested ScenarioToggle when it isn't already selected, and clicks the panel's playButton. After that the game probably shows a MapLoader with its own playButton, and that button only becomes active once loading finishes. Clicking it straight away would fail, so I use Engine.RunUntil to wait until Find("MapLoader") returns a Component whose playButton gameObject is activeInHierarchy. I give it a bound of 600, so a stuck load doesn't hang forever. Only then do I click the button.

Loading probably also depends on SteamManager. The managers bootstrap creates NetworkManager and a fixed list of managers, but not that one. I add SteamManager the same way as NetworkManager, as a typed Make under managers with ChildActive. It isn't a reflected Game type. A test should confirm that starting a named scenario leaves the game in the loaded scene.